The adui portal behaviour is covered by two tests that each hand-roll the same frame loop and jump detection. The first stops at the first teleport and checks where adui lands and that it fires a ring there. The second runs for twelve seconds and only checks that some teleport somewhere went back to the entry portal and that the final one fell in a wide window. That is duplicated and loose. I want one test that follows the whole cycle: walk, send, fire, walk on. It should pin that the first send goes back to the portal adui entered and that later sends keep coming at a steady pace.

Right now `AduiWalksToAPortalIsSentToTheOtherAndFiresThere` steps up to 150 frames and records `landed` the first time adui's position jumps by more than 0.3 between frames. It then checks that `landed` sits 0.4 above some portal, that the first three shot directions in the ring are 30, 60 and 90, and that adui is still at `landed`. `AduiKeepsWalkingAfterAPortalSendsItToThePortalItEntered` repeats that jump detection over 30 * 12 frames. It sets `sentBack` if any jump starts and ends nearest the same portal, and it asserts that the last jump happened between frame 30 * 8 and 30 * 12. Both tests build the same level, with the hero far away at (-30, 30), and the same adui at (0.5, 3).

The weakness is in the second test. `sentBack` only says that at some point during twelve seconds a return trip occurred. The `lastSend` window only shows that the last jump came late, not that jumps recur at a regular interval. With a seeded draw the first send is deterministic, so I can assert it directly instead of hoping it shows up somewhere in a long run.

I'll pull the jump detection into a small private static helper. It steps at most a given number of frames and returns the position before and after the first jump, or null if none happens in time. Capturing `last` inside the loop before each `Host.Step()` keeps the "from" position exact. The merged test then takes the first send within 150 frames and asserts with `Assert.Same` that the nearest portal to the start of the jump is also the nearest to where it lands. It keeps the existing landing-offset, ring and still-there checks. After that it calls the helper three more times with 120 frames each and requires every call to return a send. I considered keeping two tests that share the helper, but the first test's assertions are just the opening of the second's scenario, so one test that reads as the full cycle is clearer.

There are edge cases to handle. Calling `.Value` on a null result throws rather than failing an assertion cleanly, but the failure still points at "no send within 150 frames", which is acceptable. The 0.3 threshold has to stay above adui's per-frame walking distance, or ordinary walking would count as a send. That held for the old tests, and I'm not changing speeds here. The 120-frame budget for the later sends has to cover a walk plus a ring of shots. The comment puts that at about 3.5 s, so the budget should probably be checked against the actual cadence.

The test now pins four things: the first send returns to the entered portal, it lands 0.4 above a portal, adui fires the 30/60/90 ring opening there without moving, and three further sends each follow within 120 frames. `Func` and LINQ are still in use, so the imports stay as they are.